Signing in with Microsoft for sending mail fails whenever the account's username and the licence email address differ only in letter case. For example, a user whose Microsoft account shows "Mario.Rossi@…" while the licence holds "mario.rossi@…" is asked to sign in again every time, and may even be rejected after a successful login. Email addresses should be matched regardless of case, so the cached account is reused and a valid login is accepted.

The sender enables the token cache and then looks through App.GetAccountsAsync() for the account whose Username equals Postalizzatore.Licenza.IndirizzoEmail.Indirizzo. It uses a plain == comparison, which is case-sensitive. When no account matches, it throws MsalUiRequiredException so the catch block falls back to interactive login. After a token is obtained, it checks again with != against the same licence address. If that check fails, it calls InvalidateSessionData and reports an error. The identity provider can return the username in a different case from the one typed into the licence, so both checks wrongly fail. The user is prompted every time, and a correct interactive login is then thrown away.

I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal avoids culture surprises, and ignoring case matches how mailbox addresses are treated in practice. Both sites must change together. If only the lookup changed, a cached account would be accepted and then rejected by the post-login check. string.Equals also tolerates a null Username without throwing. I can't easily fake MSAL here, so a test would at least pin down that a mixed-case username for the licence address is accepted, and that a genuinely different address still triggers InvalidateSessionData and an error.